The voucher screen misbehaves in two places. On activation it sometimes refreshes only partially when no edit is actually pending. Voucher-number range searches with large numbers fail outright. Activation should do a full refresh unless an edit is really pending, and ranges should accept any voucher number.

The activation handler treats intRow >= 0 and GvId > 0 as meaning "an edit is pending". It enters the short branch on those two markers alone, and only then checks SaveFlag == "Edit". If the markers are left set while SaveFlag holds another value, the handler still enters that branch and probably skips the full rebuild path that the comment says should run. I'll add SaveFlag == "Edit" to the outer condition so the short branch only runs for a real edit and every other case falls through to the full path. The inner SaveFlag check then becomes redundant, but it does no harm, so I'll leave it alone.

In the range filter, fromvchno is parsed with Int64.Parse but tovchno is parsed with Int32.Parse. An upper bound beyond the Int32 range therefore throws an overflow instead of being compared. Parsing both sides as Int64 fixes this. The existing swap and the "0" default for a missing side are unchanged. Tests should cover a large upper bound in a range, a reversed range such as "12-3", and activation with the markers set but no "Edit" pending.